In BatteryDiscovery, the names don't match what the code does, and that misleads anyone reading the scan loop. The DeviceRegistry field is called as if it parsed inventory, but it reconciles logical devices and persists their endpoint mappings. The helper that writes a device's mapping is named as if it restored a snapshot, yet it saves. The names should describe the real behaviour, so the scan logic can be followed without opening the helper. Behaviour must stay exactly the same.

In BatteryDiscovery the DeviceRegistry instance is held in a field named inventoryParser. It is built from AppSettings.BetopKunpeng70AliasesJson plus a callback that writes aliases back. The scan uses it for two things: Reconcile, which turns endpoint group keys into logical BatteryDevice objects, and PersistMapping, which stores a device's mapping. Nothing about it parses inventory. The private helper RestoreSnapshot is worse. Its body calls PersistMapping inside a try/catch that logs "[BATTERY_DEBUG][PERSIST_FAILED]" and lets OperationCanceledException through. So it saves; it restores nothing. A reader of the loop sees "restore" called before the probe and again after a successful ReportBattery, and draws the wrong conclusion. The comment just above even says the mapping is "saved again".

I'll rename the field to mappingRegistry and the helper to SaveMapping. Both are private to this class, so the rename stays local. Since no other code file changes with this, nothing elsewhere should reference these names. I'll still search the project for them, including reflection or string use, to be sure.

I'm deliberately not touching the logic. That means the exception filter, the two call sites (verified-or-historical before the probe, and after a successful probe), and the cancellation ordering all stay as they are. It is a pure rename, so the existing battery scan tests are the guard. Tests should show Reconcile results, mapping persistence after success, and swallowed persist failures all unchanged.